The attachment strip on the document page is in a broken state. The page's code-behind still carries two half-finished tile templates that are never attached to the attachments list, plus a stray constructor that does not appear to belong to this page. The list should show each attachment as a tile with its icon, status badge, loading spinner and file name, hide tiles that have no icon, and open the attachment when tapped. Separately, tapping a group header in the grouped subtask list should do nothing instead of failing.

The page sets up the PDF viewer and the tab view in its constructor but never gives `attachmentsListView` an item template. Near the bottom of the class there are two competing template builders. `LoadDataTemplate` binds against `DocumentTaskAttachmentDto`, adds a tap recognizer wired to `root.onRelatedDocumentClicked`, and refers to a `root` that this page probably does not define. `CreateAttachmentItemTemplate` wraps the same kind of tile in a `ViewCell`, uses string binding paths, and includes the `IsLoading` spinner. Neither is referenced. Between them sits a constructor named `EditDocumentTaskAttachmentPage(bool isDocument)`, which probably does not match this class and needs a look.

I want one template, bound to `AttachmentViewModel`, in its own class so it can be reused for other horizontal attachment lists. The new class in the view namespace takes a `root` page and returns a fresh view tree from `LoadDataTemplate` on each call, so no view is shared between items. Here I only have to assign `new DataTemplate(new AttachmentItemTemplate { root = this }.LoadDataTemplate)` in the constructor and delete both old builders and the stray constructor. Binding through `nameof(AttachmentViewModel...)` instead of literal strings means a renamed property becomes a compile error rather than a silently blank icon. That was a real risk with the old `"AdditionalImageName"` binding.

The template returns the bare layout, not a `ViewCell`, and tapping is moving to a list-level event. Together these point to `attachmentsListView` becoming a Syncfusion `SfListView` in the page markup, and that markup still needs checking. It follows that `onAttachmentTapped` has to take `Syncfusion.ListView.XForms.ItemTappedEventArgs` and read `e.ItemData` rather than `e.Item`. I keep the null guard so the cast to `AttachmentViewModel` never runs on an empty tap. I do not carry over the old per-tile gesture recognizer that pointed at `onRelatedDocumentClicked`. That handler would have to work out the item from the sender's binding context, and attachment opening already goes through `openAttachment` via the list's tap. The `Settings` alias to `SmartManager.Helpers.Settings` is probably needed because a newly imported namespace brings a second `Settings` type into scope. I'll confirm by building.

The subtask list is now grouped. When a header is tapped, `e.Item` is not a `SubtaskViewModel`, so the hard cast in `onSubTaskTapped` would throw. A type pattern (`e.Item is SubtaskViewModel subtaskVM`) followed by an early return lets headers do nothing, and the rest of the method runs unchanged on `subtaskVM.AllInfo`.

Some behaviour has to survive the move, and the spinner geometry is the fragile part. The icon is 36 units wide and is centred at half the parent width minus 18. The spinner is 30 units on iOS and 20 elsewhere, with offsets of -15/3 and -10/8 that centre it over the icon. The status badge sits at the left edge, Y + 5 down, and has to be added after the file icon so it draws on top. A tile whose `DocImageName` is null or empty must stay hidden through the `StringNotNullOrEmpty` converter. Both visibility and running of the spinner stay bound to the same `IsLoading`, so a hidden spinner never keeps animating.

For tests, I want four things pinned down. Two items from the template must not share views. A null or empty `DocImageName` must hide the tile. Toggling `IsLoading` must show and stop the spinner. Tapping an attachment must call `openAttachment` with that view model, while an empty tap must do nothing. I also want a check that tapping a subtask group header neither throws nor navigates, and that tapping a real subtask still opens its page.